Saving and loading the settings JSON files only works on Windows. The code tells a full path from a bare name by looking for a backslash, and it builds the default location under the user's application-data folder with hard-coded backslashes. On Mono/Linux, where the plug-in is now started under test with a temporary per-user config folder, full paths are misread as bare names and the default file path is wrong. Saving and loading should use the platform's own directory separator, and Windows behaviour should not change.

Today SaveSettings and the matching load method both test `_FileName.Contains(@"\")`. If it is true, the name is taken as a full path without its extension. Otherwise the file goes to the ApplicationData folder plus "\\BrimeRix\\" plus the name plus ".json". On Linux, Mono takes ApplicationData from XDG_CONFIG_HOME. A path like "/tmp/x/opts" has no backslash, so it is treated as a bare name and appended under BrimeRix. That yields a nonsense file name containing literal backslashes, not a "BrimeRix" subfolder.

I'll switch both the test and the concatenations to Path.DirectorySeparatorChar. That is a backslash on Windows, so behaviour there stays exactly as it is. Path.Combine would be tidier, but the separator is also what decides full path versus bare name. I want that rule to read the same way in both methods, because the comment already warns that save and load must agree or settings are lost. The helper that returns the user's BrimeRix folder already uses the same separator fix. So do the bundle and resources paths the start code reads.

One edge case: on Linux a Windows-style name with backslashes would now count as a bare name. I accept that, since callers on each platform should pass native paths. A test should save under a bare name and load it back from ApplicationData/BrimeRix. It should do the same with a full native path, and check that the ".json" extension is added in both cases.